With the filter wizard on and only some item types ticked, a folder of an unselected type is skipped along with every folder beneath it. A Calendar folder under the Inbox is never converted when only calendars are chosen. Subfolders of the selected type should still be converted.

At present, when the filter wizard is active and at least one of the email, calendar or contact checkboxes is ticked, the code checks the folder's type against them. If it doesn't match, blnFolderTypeSelected stays false and the method simply returns. That return skips the page loop over the folder's messages, which is intended. It also skips the recursion into subfolders further down, which is not. So an IPF.Appointment folder nested under an IPF.Note Inbox disappears when only calendars are wanted.

Rather than returning, I'll clear blnIsCheckedSelectedFolder and make the paging loop, which steps in 100s, also require that flag. Control then falls through to the subfolder walk. I still need to check that nothing between the type check and the loop, or after it, relies on the early return. Examples would be creating an output directory for the folder or bumping a counter. The comment about skipping recursion has to be updated too. A test should build an Inbox with one mail and a Meetings calendar child, tick only calendars, and assert that the Inbox output has no files while Meetings/Standup.eml exists.